When a popup is open, a scripted finger drag can still reach a pointer trigger in a scene underneath it. Taps already stop at a popup's shield, but the drag picks the first active PointerTrigger from the scene stack top-down and ignores the shield. A test that drags while a popup is showing can therefore move things the player could not touch. Drags should follow the same rule as taps: search top-most scene first, and stop at any scene that has a shield. Separately, the screen text dump repeats the same formatting for both text kinds and could be tidied.

Right now Find<T>(name) walks SceneStack() in reverse. In each scene it takes the first active component of type T whose name matches. It returns as soon as it finds one, or as soon as that scene holds an active Image named "Shield", in which case it returns whatever it found there, possibly null. That is how a popup keeps the finger away from the scenes under it. The drag code does not go through Find. It flattens Active<PointerTrigger> over every scene in reverse order and takes the first one, so the shield check never runs. If the popup scene has no PointerTrigger, the drag lands on the one beneath it.

The fix is to make the drag use Find. The drag does not care about the trigger's name, so I'll let Find take a null name to mean any component of that type. The predicate becomes name == null || c.name == name. I could copy the shield check into the drag path instead, but then two places would encode the popup rule and could drift apart. Letting a null name mean "any" keeps the rule in one method, and existing callers that pass a real name behave as before. I'll update the summary comment to say what a null name means.

Edge cases. A shielded popup with no trigger now gives the drag a null trigger. The code after the lookup needs a check to confirm it handles null, because before this the drag would have found the lower scene's trigger. With no shield anywhere, the result is the same as the old flattened search: the first trigger, top scene first. The shield itself is still matched by its exact name.

In the text dump, the TextMeshProUGUI and Text cases have the same empty-check and the same newline-to-" / " formatting. I'll move that into a small static helper that takes the StringBuilder, the name and the text, so the output stays exactly the same. A test should open a popup with a shield over a scene that has a PointerTrigger, drag, and assert the lower trigger gets nothing. It should also check that a drag with no popup still reaches the trigger.